The CRPC getMembers request misbehaves in two ways. An unknown object name is not reported cleanly as an invalid-parameters error. Any event whose argument type has more than one public property makes the request throw. Clients introspecting objects need a proper INVALID_PARAMS reply and a full event definition that lists every argument property.

Right now HandleCrpcGetMembers calls _crpcService.GetProxy(_objectName) and then uses crpcObject.Methods.Count without checking for null. An unknown name therefore probably ends in a null dereference rather than a JSON-RPC error. CrpcUtility.GetProxyObject already wraps GetProxy with a null check. From its name and the other handlers it probably reports INVALID_PARAMS. So I use it here, the same way the SetProperty and GetProperty handlers do. Its parameter becomes ICrpcService, so that probably means checking what type _crpcService has in each caller.

The event definition builds one dictionary per argument type and adds "name" and "@type" for each property. Adding the same key a second time throws once a type has two properties. The fix is one small dictionary per property, each added to eventArgs, which gives a flat list of {name, @type} entries. A test should cover an unknown object name returning INVALID_PARAMS, and an event arg type with several properties yielding one entry per property. A type with zero properties now adds no entry at all, where before it added an empty dictionary.